The same block that gathers a feature layer's selected object IDs (skipped when only selected features aren't wanted or nothing is selected) is copied into many builders and tools. Each copy has to be kept in sync by hand. It should live in one shared place so every caller behaves identically.

Right now this tool casts the decoded layer to IFeatureSelection. When the mode is "SELECTED" or "Selected_Sites" and the selection set isn't empty, it walks the SelectionSet IDs enumerator into a HashSet<int>. Otherwise it leaves `selected` null, which downstream means "take all features". The trade area, customer, convex hull and match-level report code each carry a near-identical copy, differing in which layer it reads and which flag gates it. That duplication is the problem: any fix to one copy can silently miss the others.

I'll add an extension on IFeatureLayer in dalraRa.Common that takes the "use selected" flag. It keeps the same rules: null when the flag is false, the layer isn't an IFeatureSelection, or the count is zero. It builds the set from the existing IDs AsEnumerable helper rather than a hand-rolled Reset/Next loop. I'm choosing an extension over a base-class method because the callers don't share a base type.

Here the mode comparison stays at the call site and becomes the boolean argument, and every other copy gets the same one-line call. Tests should pin down all three ways of getting null (flag off, layer not a selection, empty selection) and an exact ID set when features are selected. I should also check that AsEnumerable resets the enumerator before reading.